The code behind MainForm3 refers to controls under names that the forms do not declare, so the project does not build. This affects the dbr dialog's label and operation setting, the daj password prompt's text box, the password panel, the report grid and its print dialog. The same mismatch is being cleared up on other forms, such as MainForm4's grid and CalendarForm2's grid. I want every reference in MainForm3 to use the member names the forms actually declare. The confirm dialog, the password toggle and grid printing should then compile and behave exactly as before.

MainForm3 has three features that reach into controls. Twice it prepares the dbr dialog before showing it. It copies LabelNine.Text into one of dbr's controls and sets dbr's operation value from ResourceStrings.cxg(-2071569626). Only when the dialog returns OK does it go on. In one of those two places, a reader is then opened with a query built from CLng(LabelNine.Text). TogglePasswordPanel shows the password panel if it is hidden. If the panel is visible and LabelNine is not empty, it may open the daj prompt and compare the entered text with com before hiding the panel. PrintGridReport2 sets the grid's print document to landscape with a left margin of 150. It resets and configures a print dialog, and on OK copies the printer settings, sets the header and footer fonts, and prints the grid with FitToPageWidth.

The trouble is purely in the names. The code uses a member on dbr whose name is unclear, __n31f3c0d71dd91c80165cf176, and a property called ctj. It uses an equally unclear field on daj, plus PasswordPanel, ReportGrid and GridPrintDialog. None of these match what the forms declare. The declared names are probably Label10 and Operation on dbr, and PasswordBox on daj. MainForm3 itself probably has Panel, C1FlexGrid1 and PrintDialog. I will confirm each against the designer declarations before editing. The companion work on MainForm4 (Grid_Arts to FG) and CalendarForm2 (dgEvent to Grid) follows the same pattern: the code-behind adopts the names the forms already have.

I could rename the designer fields to match this code instead. I prefer changing the code-behind. The designer regenerates its own file, and the other forms in this effort are being fixed the same way. Moving the references is also the smaller edit: a handful of identifiers in one file, with no change to any form layout.

The logic stays untouched. That covers the same resource keys, the same DialogResult.OK checks, the margin of 150 and the font sizes of 12 and 8. It also covers the comparison of com with the entered password and the early Exit Sub on mismatch. Cancelling the daj prompt still leaves the panel open, and an empty LabelNine still hides it directly.

Two of the target names collide with framework type names, Panel and PrintDialog. Inside the class, an unqualified PrintDialog.Reset() or Panel.Visible binds to the instance member, which is what I want here. However, any other code in this partial class that means the types themselves, such as constructing a new Panel or PrintDialog unqualified, would now resolve to the field and fail. That still needs a look across the class's other parts. The existing Windows.Forms.DialogResult.OK comparison is already qualified, so it is unaffected. I also need to check other files that might still use the old names on dbr or daj, since ctj and the long field name may be referenced from elsewhere.

Success first means a clean build with no unresolved members. After that, a test or manual check should cover several things. Opening the confirm flow should show LabelNine's text in dbr's label, and cancelling should change nothing. The toggle should show and hide the panel, switching PasswordButton's caption each time. A wrong password should keep the panel visible after the message. Printing should bring up the dialog with landscape pages and a 1.5 inch left margin, then print with the chosen printer.